The Secret Server access-request endpoint does not handle bad input cleanly. If any configured endpoint has no platform URL, looking up an endpoint by base URI can crash instead of returning an error. An unknown base URI does not return a proper 400 Bad Request. And when creating the secret access request fails, the cached Secret Server token is left behind, which can break later calls. Callers should always get a clean 400 and fresh state.

The action first looks for the endpoint by BaseURI. If that fails, it searches again by PlatformURL, calling ToUpperInvariant on it directly. An endpoint with no platform configured has a null PlatformURL, so that fallback throws, and the caller gets a server error instead of the invalid-base-URL response. I can fix this with a null-conditional call. A null then simply fails the comparison, and the search moves on to other entries. The invalid-URL branch returns the bare SSErrorType value, which probably serializes with a 200 status. Wrapping it in BadRequestObjectResult makes it match the 400 that is already logged, and it matches the ssError path further down.

On the success path, the token is reset after CreateSecretAccessRequest runs. The error path returns before that reset, so a token that may be stale or scoped to the platform stays cached. I will reset it before returning there too. Tests should cover three cases. An unknown base URI, with an endpoint that has no PlatformURL, gets a 400 and not a 500. A failed access request also gets a 400. A later request after that failure still authenticates.